The parameter's default logical limits are lopsided. The lower bound is -1000000 in the cache's unit, while the upper bound is 100000. The range should be symmetric around zero, so that negative values are bounded the same way positive ones are and out-of-range input is caught consistently.

The field initializer for logicalLimits builds a Limits<T> from two quantities. Both come from QuantityDimensionCache.QuantityFrom in cache.Unit. The minimum is -1000000 and the maximum is 100000. The lower magnitude has one zero too many, so it is ten times the upper. That lets negative values reach ten times further than positive ones before the limits reject them. It is almost certainly a typo, not an intended asymmetry.

I'm making the smallest fix: set the lower literal to -100000 and leave the upper bound and the construction as they are. I'm not pulling the magnitude into a shared constant here, because one field doesn't justify it. I should probably check whether other parameter classes carry the same mistyped value. A test should build the parameter and assert that the default logical minimum equals -100000 in cache.Unit and the maximum equals 100000. A value such as -500000 should now fall outside the limits, and -100000 itself should still be accepted if the limits are inclusive.